The retail return bill page is out of step with the other bill pages. When the client asks for a product's storage-location stock without giving a bill type, the page falls back to a generic default, not the shared "no bill type" value that the purchase, sales and sales-return pages are moving to. Its operation log also records saving a draft and revoking an audit under different operation types from its sibling pages. That makes the bill operation history hard to filter and compare across bill kinds. This page should match its siblings, and its unused imports should be cleaned up.

Right now `GetGoodsOnlyCargo` on the retail return page defaults `billtype` to `BillType.Default` and passes it straight to `PublicAppService.GetGoodsOnlyCargo`. The purchase and sales-return pages each use a different fallback, `BillType.Wrong` on the purchase page and `BillType.BillStockCheck` on the sales-return page, and all of them are being changed to `BillType.NOT_VCHTYPE`. The cargo lookup should see the same "not a bill type" value no matter which page calls it without one, so I'm using that value here too. Only callers that leave out `billtype` are affected. How the shared service handles `NOT_VCHTYPE` compared with `Default` still needs a look, in case it branches on the value.

The log attributes are also inconsistent. `Save` is tagged `BillOperationType.Save` and `RevokeAuditBill` is tagged `BillOperationType.Revoke`. The purchase and sales-return pages are moving save to `Modify` and revoking an audit to `ReverseAudit`, so I'm using those two here. I'm not copying the sales page, which logs save under its own draft type. Each bill has its own save semantics, and the retail return page should match the other pages that use `Modify`. The method bodies, the `MethodAuthority` check on `Save`, and the rule that only the bill id and type come from the client in `RevokeAuditBill` all stay as they are.

While I'm in the file, I'll drop the imports it no longer needs: the PageComponent namespace, the `IEmployeeRelationShipAppService` and `GetControlRelationShipInput` aliases, and the LimitObject namespace. The compiler will confirm that none of them is still used. A test should call `GetGoodsOnlyCargo` without `billtype` and check that the service receives `NOT_VCHTYPE`. It should also check that saving writes a `Modify` log entry and that revoking an audit writes a `ReverseAudit` entry.